The project no longer builds: several UI call sites use named arguments that the text, parameter and UI-event-dispatch APIs no longer accept. Examples are `sync:` and `synchronizeTextBounds:` on `SetText`, `forceRefresh:` on `SetParameterValue`, and `notify:` on `Dispatch`. Some `Dispatch` calls also pass no state value. The calls must match the current signatures so the UI compiles and keeps updating text and bound parameters as intended.

In the value-binding component, the Parameter branches call `m_parameterTarget.SetParameterValue(m_parameterName, Decorate(value), forceRefresh: true)`. The TextMeshPro branches, including the `value.TextLoc` overload, call `m_textTarget.SetText(..., sync: true)`. These named arguments probably no longer match the parameter names, so the file fails to compile. I am renaming them to `syncTextInputBox: true` and `localize: true`, keeping `true` in both. I still need to check in `SetParameterValue` that `localize` is really the behaviour these bindings want, since it is not obviously the same thing as a forced refresh. Changing only the argument names, rather than dropping to positional arguments, keeps each call self-describing and fails loudly if the signatures move again.

The same break reaches other callers, so they have to change together. The dialog name text uses `synchronizeTextBounds:`. Several `m_dispatcher.Dispatch` calls pass no flag, and need an explicit state value. For the rebinding row, that value should follow `InputManager.IsRebindingLegal` rather than marking the row illegal until `Bind` has checked. The research panel passes `notify:`, which becomes `instant:`. A test should check that the project compiles, and that a rebinding row with a legal stored binding does not show as illegal after setup or reset.